The main form's tests leave three user-visible behaviours unchecked. On load, the operation box should show the mode and the OA3Tool version, and the key ID, key and serial labels should fill in when the show-detail option is on. Double-clicking the time label should let an operator save a new date and time, which must really set the clock and be logged. Pressing the settings button without authorization should not open the settings window. A regression in any of these would go unnoticed today, so each needs a test.

The main form's handlers (Form1_Load, lbTime_DoubleClick, btnSetting_Click) are private, and the test class already drives them through reflection with its Call helper. It probably also has Click, Log, NewFirmware and a main instance. The results I want to check, such as gbOperation, lbKeyID, lbKey and lbSN, are private fields, so I add a small Control helper that reads a named non-public instance field from main by reflection. That keeps the tests at the level of what the operator sees, not internal state.

For startup I set up firmware with a known key and key ID and write ShowDPKDetail as "1" to CFG_OA3TOOL. Then I pin the exact label texts: "MDOS | OA3Tool version: 10.0.19041.1", "KeyID:3399999999999", the "Key:" line, "SN:SN0001", and the START banner in the log. The date-time and settings handlers open modal dialogs, so I run each on a Task, click the dialog's button ("Save" or "Close") from the test thread, and wait up to 10000 ms so a dialog that never closes fails instead of hanging the run. For the clock, the test environment probably records SetLocalTime calls as a "localtime" file under the DPK_STATE directory. I delete that file first so a leftover from an earlier test cannot pass the check, then assert it exists and that "The New Date&Time:" was logged.

For the unauthorized case I only assert the outcome: Main.QUADAREL is not created and no Setting form is left open. While I'm in the other test file, I fold its repeated reflection calls on Setting into a Call helper of the same style. I also add a test that selecting the IPAddress entry shows its readme text, and that modifying it to 127.0.0.1 updates both the tree node and the config file.